The DefectWorkOrder prefetch path on the inspection action log entity, like similar many-to-one prefetch paths across the DAL, identifies the two entity types with bare numbers (1574 and 904). These are easy to get wrong and silently break when type values shift. Tie them to the real entity types instead.

Right now the DefectWorkOrder prefetch path builds a PrefetchPathElement2 over the first relation that GetRelationsForField("DefectWorkOrder") returns. It passes 1574 as the source entity type and 904 as the destination, and the relation is ManyToOne. Nothing ties those numbers to InspectionActionLogEntity or DefectWorkOrderEntity. If the EntityType numbering changes, or a number is copied wrong, the path points at the wrong types and the compiler says nothing. I plan to cast the EntityType enum members instead: InspectionActionLogEntity for the source and DefectWorkOrderEntity for the target. That keeps the int parameter the constructor expects and makes a wrong name fail at compile time. I'd rather do that than add a comment next to the literal, which can drift just as easily.

The other arguments stay exactly as they are: the collection factory, relation index 0, the nulls, the "DefectWorkOrder" name and RelationType.ManyToOne. The sibling entity classes with the same hard-coded pattern get the same treatment. A test should check that the element's entity type values equal the casted enum values, and probably that they match each entity's LLBLGenProEntityTypeValue. It should also check that prefetching DefectWorkOrder still loads at most one work order per log entry.